The test suite keeps its own swipe helper that copies what the example's swipe command does. The two can drift apart without anyone noticing. Tests should drive swipes through the example's real command path, so they exercise what users run. The example's scene-building helpers that nothing outside needs should not be open to outside callers.

Right now the tests have a static Swipe(direction, seconds) helper. It presses at (540, 960), moves 60 units in the direction, runs for the given seconds, then releases. Its doc comment says it acts "as the example's swipe command does". That copy is the problem: the command can change and the tests would still pass against the stale copy. I'll delete the helper and have the tests call Program.Run with "swipe", a direction word and the seconds as a string. Those test files then need `using Example`. The arguments have to stay "right" 0.3 and 3, and "left" 4, so the assertions keep their meaning.

In the example file, Switcher and IAPButton are public static, and nothing outside the file should build scene pieces with them. I'm making them private. Other code may still reference them, which needs a check. The tests should show the player ends near x 1.8–2 after the three-second right swipe, and that the left swipe leaves the player falling or idle depending on the block.